In the Critical Differences run window, the "selected field" dropdown shows nothing. The window reads the comma-separated field list into its Fields collection, but none of the fields show up as choices. The same happens when the field list is reloaded later. Users need the dropdown filled with every field so they can pick one and run the analysis. Some now-unneeded using directives should also be dropped.

Right now the window splits `fields` on commas and adds each name to the `Fields` collection, and it does this in both places. It then sets `CmbSelectedField.SelectedIndex = 0`, detaching `CmbSelectedField_OnSelectionChanged` before and reattaching it after. The combo box itself never gets any items, so whatever binding was meant to link it to `Fields` is probably not working. Setting index 0 on an empty combo does nothing. My simplest fix is to also add each field straight into `CmbSelectedField.Items` inside the same loop. That keeps `Fields` filled for the rest of the code that probably reads it, and it avoids redoing the XAML binding. I should check the XAML to make sure `ItemsSource` isn't set, because adding to `Items` while `ItemsSource` is bound would throw.

There is an edge case in the second spot. It clears `Fields` before refilling, but it would not clear the combo's items, so reloading could leave duplicate entries. I should look at whether that path needs `CmbSelectedField.Items.Clear()` too. Separately, the `Utilities` import and the static `Basic_Statistics` import appear unused here, as in the neighbouring files, so I am removing them. A test should open the window with a field string and check that the combo holds every field in order with the first one selected.